Records loaded through this data-access class never carry their site. The table can have a SITE_ID column, but the class neither reads it into the loaded object nor lets a caller filter by it, so code that works with several sites cannot tell which site a row belongs to or load one site's rows. Please make SITE_ID a full field here, as it is being made for the related tables: read when the schema has the column, usable as a load filter when set, and left out when the column does not exist.

Right now the class builds its SELECT from a fixed run of guarded appends, one per column: USER_8, USER_9, USER_10, then UDF_LAYOUT_ID, CALC_FIXED_SCRAP, WBS_CODE and so on. Each is added only when `_TableObjectSchema.Fields` contains that name. The load method then adds a WHERE or AND condition for each property that is not null on the passed `dataObj`, and the reader loop copies each present column into the matching backing field, turning DBNull into null. SITE_ID appears in none of these three places, so it is never selected, never filtered on and never populated.

The cause is that SITE_ID was never added to this class's field set. It is not a bug in the general machinery. The fix is to add SITE_ID in the same three places and in the same guarded form, between USER_10 and UDF_LAYOUT_ID. The select list gets ",SITE_ID " behind a ContainsKey check. The filter block looks up the field definition, switches `extraWhere` to "WHERE" if it is still empty or "AND" otherwise, appends `SITE_ID = {prefix}SITE_ID`, and adds a parameter through `GetParameter(fd, dataObj.SITE_ID)`. The reader line assigns `b._SITE_ID`, converting with `ConvertType` to string. Keeping the ContainsKey guard on all three matters: databases whose table lacks the column must go on working, and referencing the column unguarded would break both the SELECT and `reader["SITE_ID"]` there.

For the filter I am choosing an exact match over LIKE. A site identifier is a code compared as a whole, and equality avoids any wildcard surprise from characters in the value. Some of the sibling LABOR_TICKET loaders use LIKE for SITE_ID while others use equality. I should check what the neighbouring filters in this file use so that this one is not the odd one out without a reason.

On edge cases: a null SITE_ID on the filter object adds no condition, which is the usual "not set means no filter" rule. An empty string is not null, so it will still filter for an empty site. If SITE_ID is the first non-null property, it opens the clause with WHERE; otherwise it joins with AND. The parameter name is the prefix plus SITE_ID, so it cannot collide with the other fields' parameters. The column's place in the select list only affects readability, because the reader fetches by name.

Other parts of the code have to agree with this. The data object needs a `SITE_ID` property with a `_SITE_ID` backing field, and I need to confirm those exist or add them. If the object tracks changed fields for insert or update, those paths probably need SITE_ID as well, and they still need a look. The sibling classes for LABOR_TICKET, TRACE_PROFILE and the other table with the USER_n and UDF_LAYOUT_ID columns get the same three additions so that site handling is consistent across tables.

A test should cover a schema with SITE_ID and one without it. With the column, a loaded row should have `SITE_ID` set from the database, and DBNull should come back as null. Setting `SITE_ID` on the filter object should return only that site's rows, whether it is the only filter or one of several. Without the column, loading should still succeed, the SQL should not mention SITE_ID, and `SITE_ID` should stay null.